In the search document class, the property that gives the part of the document name before the '=' cuts off one character too many. Setting up a document whose object id is null also throws instead of marking it not indexable. Both should work correctly.

The getter takes this._documentName.Substring(0, LastIndexOf('=') - 1). The second argument of Substring is a length, and the index of '=' already equals the number of characters before it. Subtracting one drops the last character of the prefix. The fix is to pass LastIndexOf('=') directly. A name with no '=' still makes Substring throw, as it does now. I'm leaving that alone, but it probably deserves a look.

In the setup code, _canBeIndexed is set to false when _objectId.ToString() equals "0". A null id fails at that ToString call, which the existing comment admits. I want null to mean unsaved, like 0, so a short-circuiting null check goes first and the comment gets rewritten. The earlier line that appends _objectId.ToString() to _documentName runs under a condition I need to check, to be sure it cannot run with a null id. Tests should cover two things. First, the prefix of a name like "X=5" is exactly "X". Second, a null id or an id of 0 gives a document that cannot be indexed and throws nothing.